Saving a user's rights goes wrong. If the first entry in the rights list is unchecked, the old rights are never cleared, so rights that were removed stay in force next to the new ones. If every entry is unchecked, nothing is cleared at all. Saving should always leave exactly the checked rights.

Opening a user's settings also fails to show the stored hotel, cash desk and invoice-count choices in their drop-downs. They should display what was saved, so that re-saving does not overwrite it with something else.

The save loop walks chkList and calls H_SAVE_USER_SETT only for checked entries, passing Int. Int starts at 1, but the loop sets it to 0 after the first item whether or not that item was checked. A value of 1 tells the procedure to clear the user's old rights before writing. So if the first entry is unchecked, no call ever gets 1 and the old rows survive. If nothing is checked, no call is made at all. The existing comment describes this behaviour without explaining it.

My fix is to reset Int to 0 only after a checked entry has actually been saved, so the first checked entry is the one that clears. After the loop, if Int is still 1, nothing was checked. In that case I switch the command to CommandType.Text, clear its parameters and delete the user's rows from H_USERS_SET by ID_USER. That delete runs on the same transaction as the procedure calls, so one commit covers both paths. The early Rollback-and-return on a failed call stays as it is. I also replace the comment with one that states the rule.

In the load routine, SelectedValue is set from the row values through ToString(). The combos' ValueMember is probably numeric, so a string never matches any item and nothing gets selected. I pass the raw cell values instead. The hotel must still be set before TO_KASA, because the hotel change reloads the cash-desk list. A DBNull in these columns probably just leaves the combo unselected, but that still needs a look.

Tests should cover three things. First, saving with the first entry unchecked and a later one checked leaves only the later right. Second, saving with nothing checked leaves H_USERS_SET empty for that user. Third, reopening the user shows the stored hotel, cash desk and both invoice-count values selected.